The row 43 "Figures and shadows" minigame test only covers winning by clicking the two figures into their win order. Nothing checks what happens when the player uses the skip button while two figures are mid-swap. Skipping at that moment must still count as a win and log no errors. A test should pin this down so a regression here gets caught.

Today Row43_Figures_swapped_into_win_order does all the staging inline. It plays "mg_figures", builds two Button figures with an Image and a PointerEnterHandler, and wires _figures and _shadows. It sets _winFiguresOrder to the figures reversed. Then it clicks both figures, asserts the win and checks NoErrors. I want a second scenario that starts from exactly the same stage. Copying the staging block would let the two tests drift apart, so I'm pulling it into a helper that returns the figures array. The existing test then becomes a call to that helper followed by the two clicks. I'm also dropping the name constant in favour of the literal "mg_figures", since the helper and both tests use it.

The new test has to wait for the skip charge first, using Until on SkipHintTimerManager.IsSkipLoaded with a 20000 limit. Otherwise MgSkip may do nothing. It then clicks figure 0 and figure 1, which starts the swap animation, and presses MgSkip before the swap settles. The risky part is probably a skip that ends the game while a swap is in flight, which could leave the figure transforms half-moved or run a completion callback twice. So the test should assert that the game is still won and that no errors were logged, not the final figure positions. I still need to check how the stage handles skip during a move if this test fails.